The lobby's chat commands have no test. Nothing checks that "/me" shows an action line, that a bare "/msg" prints its usage line, that "/msg name text" reaches the player privately, or that an unknown name is reported. A test is wanted so these behaviours cannot quietly break.

The chat test class already has helpers for this. StartIrcServer launches ngircd on a port with the stub config and fails the test when ngircd is missing or does not start. Irc is a plain client that reads lines on its own thread. RoomPlayer logs another player in to the game server and loads it into the room. All three are private to the chat tests (the static methods and the nested sealed class have no modifier). A new lobby test in another test class needs an IRC server, a second player and a client watching for the PRIVMSG.

I could copy the helpers or move them into a shared utility class. Copying would duplicate the ngircd lookup and the login handshake. Moving them is more churn than needed. I will make the two methods and the class internal and call them from the other class through the chat test class name. Their behaviour stays as it is. The new test should cover the action line, the usage text, the private message arriving at the IRC client and showing after toggling private chat, and the no-such-player line. It must kill ngircd and delete the temp directory in a finally block.